The handlers that read server responses for user data and for the common and friends leaderboards look up response values by bare byte numbers such as 32, 33, 29, 30, 1 and 23. Nobody reading the code can tell which field each number means. If the protocol numbering ever changes, these spots will quietly fall out of step with the rest of the networking code. The lookups should be written in terms of the project's named parameter codes, so the intent is readable and the client stays consistent with the shared protocol definition. Behaviour should not change.

Right now OnRefreshUserData reads userScores from key 32 and coins from key 33 of the incoming dictionary. OnCommonLeaderboard pulls a nested dictionary from key 29, and OnFriendsLeaderboard pulls one from key 30. Each leaderboard handler then reads nicknames from key 1, model IDs from key 23 and scores from key 32. These are all raw byte casts of integer literals. They work, but they hide meaning. Key 32 is the scores field at the top level and also inside the leaderboard payload, and only a reader who already knows the protocol would see that.

The project already has a NetworkBase.ParameterCode enum, which other networking code probably uses. I want each literal replaced with the matching member: UserScores, Coins, CommonLeaderboard, FriendsLeaderboard, UserName and ModelID. The cast to byte stays, because the dictionaries are keyed by byte. I could add local constants to this class, but that would just make a second source of truth beside the enum and bring back the drift risk. Switching the dictionaries to be keyed by the enum would reach into the transport layer, which is out of scope for a readability fix.

The risky part is making sure each enum member really holds the number it replaces. Before I finish I need to check the enum's values: UserScores is 32, Coins is 33, CommonLeaderboard is 29, FriendsLeaderboard is 30, UserName is 1 and ModelID is 23. If any of them differ, the mistake would show up as a KeyNotFoundException or a null from the `as` cast at runtime, not as a compile error. The underlying type of the enum also needs to convert cleanly to byte. No other file should need to change, because only lookups in this class are touched. The ConvertAll calls and the loop that builds the LeaderboardItem lists stay exactly as they are.

A test should feed each handler a dictionary built with the same numeric keys the server sends and assert the results. For user data, userScores and coins must come through. For each leaderboard, the nicknames, model IDs and scores in the built list must match. It would also help to pin the enum values themselves, so a renumbering breaks a test instead of the live client.